The start-menu garage and the in-race garage are built by two separate pieces of scene-building code that have drifted apart. The in-race stats are called Stat0 to Stat3 and use different node names for the coins, preview and legends, while the start menu uses Engine, Stability, Wheels and Traction. Both garages should be built identically, with the same node names and wiring, so they cannot diverge again and tests can address either one the same way.

Right now StartUIScene builds the Cars panel inline. It creates four Stat_CS nodes named Engine, Stability, Wheels and Traction, each with a Price child, chains their buttons, adds a Confirm ButtonLegend_CS, and sets the coins, upgrade group, preview, name and description fields on the CarsMenu_StartUI_CS. RaceScene does almost the same in BuildGarage with its own Stat helper, but it names the stats "Stat" + id, puts the price label under a PriceBox rect and the coin image directly on the stat, and calls the other nodes CoinImage, CoinsBox, UpgradeLegend and Preview. So it is two builders for one layout, and nothing keeps them in step.

I'll move the start-menu version into a shared Parts.Garage that takes a CarsMenu_CS, since both menu classes probably derive from it. The start scene then calls Garage(cars) and keeps only what differs: the _defaultSelected button and the submit and cancel hookups. RaceScene passes its panel straight in and drops BuildGarage and Stat. I'm standardising on the start-menu naming because its stat names mean something, and that is probably the layout the prefab matches. The TMPro using moves to Parts with the TextMeshProUGUI reference.

The renaming is visible from outside. RaceControlTests expects the first selected stat after pressing Upgrade to be "Stat0", and that has to become "Engine". Anything else that looks up the old in-race names, like CoinsBox or Preview, still needs checking. The test should pin down that the in-race garage selects Engine first and that submitting still upgrades the engine and charges the price.